When the redirect in LFDS builds its target address, the base URL and the page path can end up joined with a doubled slash, or with none at all. The redirect should always produce exactly one slash between the base and the page, whatever destPage or the base looks like.

Right now redirectUrl gets either "/Browse.aspx?" or destPage plus "?" tacked on, with the query parameters after that. If the base already ends in '/', the Browse case gives "//Browse.aspx". A destPage that starts with '/' does the same thing. A destPage without a leading slash, though, is appended with no separator added. So that case relies on the base keeping its trailing slash, and I can't strip it blindly there.

For the Browse branch I'll trim trailing slashes from redirectUrl, since the literal always brings its own. For the destPage branch I'll trim only when destPage[0] is '/', and leave the base as it is otherwise. That keeps today's behaviour for relative page names. destPage is known to be non-empty in that branch, so indexing [0] is fine. Tests should cover a base with and without a trailing slash, crossed with destPage empty, "/Page.aspx" and "Page.aspx", and should confirm the query string and the removal of destPage still happen.